Several consignment editors hand their wagons tables a blank family that the tables do not recognise. These are the SMGS group editor's SmgsGroup, the CIM container editor's CimContainer and the CIM/SMGS wagon editor's CimSmgsWagon. As a result, these editors' wagon or container tables come up empty, cannot be built, or lose their railway lookups and choices. Each of these editors should get the same wagon or container table as the other editors of its blank family, with the same data and lookups.

In BlankFamily, CimContainer, CimSmgsWagon and SmgsGroup each have a value of their own (0x100 + 15, 18 and 50). The wagon and container table controllers switch on the family they are given. They know the CIM and formGU39CIM_SMGS families, but not these three names, so every branch misses them. The doc comment already says why ЭН and ЭДА share values with other families: so the tables find them. These three editors need the same treatment.

One option is to add a case for each of the three names to every switch in every table controller. That spreads the knowledge across many files, and any switch that gets missed breaks again. Instead I make the names aliases: CimContainer = CIM, CimSmgsWagon = formGU39CIM_SMGS, SmgsGroup = SMGS. I extend the doc comment to say so. This has consequences to check:
- Any switch that lists both an alias and its target becomes a duplicate case label and will not compile.
- Equality checks that meant to tell these families apart now cannot.
- The enum is also a bit set. CimContainer now carries CIM's bits, so it matches wherever CIM does in the new-document filtering. That needs a look.
- If any of these numbers are stored or compared as integers anywhere, that needs checking too.
- Enum.ToString may give either name.

The tables also need to handle SMGS itself. The old SMGS and CIM view model should serve SMGS. The railway administration lookup should cover SMGS. The ЭН-style railway lookup should cover SmgsRouteGroup and SmgsContainer. The PromoBy choices should cover SMGSPostal2015 and SmgsRouteGroup.

Tests should pin down three things. The route/group wagons table built with SMGS and with SmgsGroup shows exactly one wagon for an SMGS note. The CIM container table builds with CimContainer. The SMGS group and route editors offer a PromoBy choice.